In the long-throw return, the catcher is switched into pitcher form and is the one throwing, yet the ball appears at the pitcher's hands and flies straight to the catcher. It should start at the catcher's hands and travel to the pitcher. Also, once the combined catch and release time runs out, the sequence does not finish. It drops back into the thrown state and the throw plays again, so the return repeats when it should play once. Please make the return throw go from catcher to pitcher and have the sequence end after it plays.

In UpdateThrownState, start comes from the thrower's hands and end from catcher.AthleteGameplayComponent's action-hands position. In the long-throw branch the catcher becomes the thrower via ChangeFormAndRetainKinematics(AthleteForm.PitcherForm), and the ball is parented to the catcher's root object. But the world-space transform puts the ball at start, and the linear Bezier runs from start to end. So the ball leaves the pitcher and lands on the catcher, which is backwards for a return throw. Before the branch, the method sets m_currentStep to Steps.InitiateThrow, and the long branch then sets m_timeRemaining to CATCH_ANIM_DURATION plus THROW_RELEASE_ANIM_DURATION, which the comment gives as 1.2 + 1.5 = 2.7 s. When that timer runs down, the InitiateThrow case sets the step back to Thrown and resets the time scale, so the whole throw runs again. That is the loop.

To fix the direction, I swap the endpoints. The ball's world transform uses end, ballStart becomes end, and ballEnd becomes start. Because UseWorldPosition and UseWorldOrientation are set, parenting to the catcher's root doesn't move the placement. The ball sits at the catcher's hands whatever the parent's transform, and the comment should say catcher, not pitcher. I considered swapping which athlete is passed in as thrower instead. But the animation calls, SetThrow on the catcher and SetPitch on throwingAthlete, already assume these roles, so flipping the path is the narrower change.

For the loop, I set m_currentStep to Steps.Caught after the timer is set in the long branch. That way the 2.7 s run ends the sequence instead of re-entering Thrown. I keep the earlier assignment to InitiateThrow, since early returns before it should still leave the step unchanged. The other throw branch probably already moves to Caught, but that needs a look to confirm. I also update the comments at all three places that describe the cycle restarting, so they say the sequence ends.

A test should check that in the long-throw branch the ball is placed at the catcher's hands position and that the Bezier's first point is that position and its last is the thrower's. It should also check that after the setup m_currentStep is Caught with m_timeRemaining equal to the combined durations, and that running the timer down does not put the step back to Thrown.